On the Edit Invoice form, the Change action stays available even after an invoice has been paid in full. It should become unavailable once the invoice is paid, because editing a fully paid invoice should not be offered to users.

The Edit Invoice form puts Change on its top toolbar with a data-awareness rule keyed on the property PaidInFull. That rule can only react to fields the form's record actually carries. EditForm.DataFields lists DonationID, EditViewName, ShowApplyPayment, IsGiftPaidInFull, HasPayments, OwnerID and others, but not PaidInFull. The rule probably sees no value, so Change stays enabled on paid invoices. The fix is to add PaidInFull to that DataFields list. I prefer this over pointing the rule at a field already loaded, such as IsGiftPaidInFull. That name refers to the donation or gift, not the invoice, so it probably means something different.

The test should check the EDIT action's row both ways. A fresh 100-amount invoice returns PaidInFull false. After a SAVEFORINVOICE payment of 100, the same row returns true. That covers the field being carried and being correct both before and after a payment.